The friends leaderboard breaks when the first world has no friend at a given rank but a later world does. Building that row fails, so the screen is missing rows. Every rank that exists in any zone should get a row, labelled with its rank number.

Today PopulateLeaderboard labels each row with leaderboards[0].Row. The same method already treats a null entry as "hide this zone's cell", and its own comment admits that a null first zone would throw. That is exactly the case when a later world has more friends than the first. For example, zone 1 has one record and zone 2 has two, so row two's entry for zone 1 is null and the label line dereferences it. The fix is to take the row number from the first non-null entry, using Array.Find with a null check. The rank is the same across every zone in a row, so any non-null entry gives the right label. The per-zone loop already handles nulls, so it stays as it is. A row that is entirely null would still throw, but the caller probably never builds one. That needs a check. The doc comment should be updated to match.

A test should feed a leaderboard where zone 1 has one record, zone 2 has two, and zones 3 and 4 are empty. Once loading finishes, the grid should hold two rows.